Adding a bilty line to a bill misbehaves in several ways. When no thid is set and the same bilty is added again, it shows up as a second line instead of replacing the first. Cess on tax-inclusive freight is worked out on the full inclusive total, so base, tax and cess no longer add back up to that total. A tax mode that sets no cess can carry over the cess from the previously entered bilty. Any error during the add is silently swallowed. Bill lines and their totals need to be correct, and failures need to be visible.

The add routine first scans the grid for an existing line to replace. A row counts as a match when column 2 equals the trimmed bilty number, ignoring case, and column 30 equals thid as text. When thid is empty, this comparison fails against whatever column 30 holds for such rows, which is probably "0". No match is then found, prowindex stays unset, and the line is appended as a duplicate. I will treat an empty thid as "0" in this comparison only. That way an existing thid and the rule that a different thid means a separate row both stay as they are. I still need to check the code that writes column 30 to confirm that "0" is what it stores for an empty thid.

The cess amount has two problems. First, cessamt is a field, and its existing comment says it is left out of the reset list and only assigned inside the percentage branches. Every other calculated figure (gettt, calTaxAmt, nontax, calVAT, calVAT1, calVAT2) is cleared before the tax calculation, but cessamt is not. So a non-percentage mode, or a tax mode whose branch never touches cess, inherits the cess from the last bilty. I will clear cessamt alongside the other fields and correct the comment, which describes the gap as if it were intended.

Second, in the inclusive branch the base is calTaxAmt = total / (100 + vat + cessper) * 100, and VAT is taken on calTaxAmt. Cess, however, is taken as total * cessper / 100, so it is charged on an amount that already includes tax and cess. That is inconsistent with how the base was extracted. The parts should satisfy calTaxAmt + calVAT + cessamt = total, and that only holds when cess is computed on calTaxAmt like VAT. The same formula is copied into every recalculation path in this method: the first add, the append-by-index path, and the later recalculation blocks. Each copy needs both the base fix and the cessamt reset, or one path will keep producing different figures from the others. Pulling the calculation into a shared helper would be cleaner. But that is a much larger edit across copies that differ slightly, so for now I will keep the copies and fix each one the same way.

Edge cases: the inclusive formula still divides by 100 + vat + cessper, which the existing comment notes only works while that sum is not zero. I am not changing that. A cessper of zero gives a cess of zero either way. For exclusive or discounted-value branches that already compute cess on the right base, the reset just makes the starting value deterministic.

The catch block currently does nothing, so a bad conversion from txtNETWEIGHT or txtRATE, or any other exception, makes the add quietly do nothing. I will show the exception message in a MessageBox so the user knows the line was not added. The existing tests wrap btnADD clicks in Dialogs.Answer and expect no dialogs, so once the message is shown, a test that passes cannot be hiding an exception this way.

For tests, the bill test that adds two lines should add the second bilty a second time and still expect exactly two grid rows. That pins down replacement when thid is empty. It should also assert that no dialog appears for that add. A further check worth adding is an inclusive-tax line with a nonzero cess, where the taxable amount, VAT and cess sum back to the entered total. Another is a bilty using a no-cess mode entered right after one with cess, which should show zero cess.